When the grid path-finding demo world is created, UI controls already on the screen, such as menus from the previous state, stay visible over the new map. Creating the system should start with a clean screen, so the demo map is shown without leftover interface elements.

Right now GridPathFindSystem.Create goes straight to building the world. It calls EntitySystemWorld.Instance.WorldCreate with the "World" type, creates a "Map" entity and sets its InitialCollisionBounds. It never touches the UI layer. Whatever controls are registered with ScreenControlManager at that point, probably the main menu or a loading screen that started the demo, stay attached and keep drawing over the new world.

The smallest fix is to empty ScreenControlManager.Instance.Controls at the top of Create, before the world is built, and to add the Engine.UISystem using directive. Doing it first means nothing from the old screen survives into the new session. If any UI does get added later in creation, it is added after the clear, so it is kept.

Clearing wipes every control, including ones that might be meant to persist. That still needs a look: if something should survive, it has to be re-added after the clear. A test should check that after Create runs, no earlier screen controls remain and the map is still created.